In the company administration screen, matching a company's linked users against the list of available users goes wrong. The user record on each connected company-user link isn't loaded, so the comparison can't use it. Connected users need to be recognised correctly so the screen reflects who actually belongs to the selected company.

Right now I load every Tvrtka_Korisnik row for the selected company with a plain Where on Tvrtka_id and ToList, then loop over allAvaliableUsers and check each against that list. EF Core does not load navigation properties unless asked, so the Korisnik on each Tvrtka_Korisnik is probably null here. Lazy loading is probably not configured for this context, but that still needs a look. Any matching or display in the loop that goes through the link's Korisnik therefore fails or silently finds no match.

The fix is to eager-load the user with Include(x => x.Korisnik) before the Where, and to add the Microsoft.EntityFrameworkCore using so the lambda Include resolves. I prefer this to issuing a separate query per user, which would cost N round trips, and to turning on lazy loading for the whole context just for one screen. One edge case is a company with no linked users: the query simply returns an empty list, which is fine. A test should pin down that, for a company with linked users, each loaded link carries a non-null Korisnik and those users are reported as connected.